Several WinForms tests in Logic.Tests each carry their own copy of the same boilerplate. It starts an STA background thread, catches whatever the work throws, joins with a timeout, fails with a message when the join times out, and rethrows the caught exception wrapped as "On the UI thread". The software-update tests, the remote-role tests and the two dialog tests all repeat it, with only the timeout and the message differing. I want that behaviour written once and shared, so the tests read as what they check and a future fix to the STA handling lands everywhere at once. Test behaviour, timeouts and messages must stay as they are.

WithForm builds a thread by hand. Inside it, a try block creates a frmMain and uses reflection to set _SoftwareUpdateServer and _FrmAsync. It unhooks bgwSoftwareUpdate_RunWorkerCompleted, clears the SynchronizationContext, attaches its own completion handler, and hands _Body a function that runs the worker and polls every 50 ms for up to 90 seconds. The catch stores the exception in _Error. The thread is marked IsBackground and set to STA, then joined for 300 seconds with the message "The update steps did not end", and _Error is rethrown wrapped in "On the UI thread". The remote-role test and the two dialog helpers, one with the settings dialog and 60 seconds and one returning a value with 60 seconds, carry the same skeleton nearly word for word.

The fix is a small internal static helper class in Logic.Tests. Its generic Run<T> takes a Func<T>, a number of seconds and a timeout message, and keeps the existing sequence unchanged: capture, STA, background, join, assert, wrap and rethrow, return the result. A void overload takes an Action and wraps it into Run<object> returning null. That keeps one code path instead of two near-copies. I keep the timeout and message as parameters rather than a fixed default, because the callers differ (300 here, 60 for the dialogs) and their messages say what was being waited on.

With the helper in place, WithForm becomes a single call to the void overload with a lambda holding the body that was in the try block, unchanged. The reflection setup, the context clearing, the 90-second poll and Assert.NotNull(_Result) all stay exactly as they are. Only the try/catch, the thread plumbing and the join go away, and 300 with "The update steps did not end" pass through to the helper. The RunSta helpers in the dialog tests shrink to one-line forwards, and the remote-role test drops its own thread the same way.

One edge case is assertion failures raised inside the STA work, such as Assert.NotNull inside _Body. Today they are caught and rethrown wrapped on the test thread. The helper keeps that, so xunit still reports them, and keeps the inner exception. Another is an Action delegate like _Action passed to Run: since both an Action overload and a Func<T> overload exist, I should check that a void method binds to the Action version, which it should because a void return cannot infer T. A hung thread is still background, so a timeout does not keep the test process alive. The nested lambdas in WithForm capture _Result by closure exactly as before, because the body does not move into a different scope than the old thread lambda.

No new test is really needed. The existing software-update, remote-role and dialog tests already pin down the behaviour through the helper, so they should all still pass with the same timeouts and failure messages. If something breaks in the shared STA handling, every one of those tests will show it at once.